The nested builder classes inside ButtonStyles are named by number: XamlClosure_1, XamlClosure_11, XamlClosure_17 and so on. Nothing in a name says which control, theme or image it builds. A reader has to open each class and read its doc comment. Cross-references such as the Card theme reusing the MaterialCard content, or ComboMatrix handing each item to the cell template, look like arbitrary numbers calling each other. I want every one of these builders named for what it builds, with all references updated. Behaviour must stay exactly the same.

Inside ButtonStyles, each deferred template, theme or resource is built by a small private nested class that exposes a static Build(IServiceProvider sp). Each of these classes already has a summary that says what it produces. For example, XamlClosure_1 is the AnimatedCircle ring, XamlClosure_11 is the "MaterialCard" theme, XamlClosure_14 is the implicit Card theme, and XamlClosure_65 and XamlClosure_66 are the "SpinnerSvg" image and the implicit Spinner theme. The names carry none of that. The gaps in the numbering, with 1, 11, 14, 16, 17 and then 22, hint at nothing useful, so the summaries are the only guide. In the related files I am cleaning up, the same kind of opaque naming is going away, for example the context variable and the provider singleton.

I will give each class a name taken from its summary. Control templates get a TemplateBuilder suffix: AnimatedCircleTemplateBuilder, ComboGroupMatrixTemplateBuilder, DialogBoxTemplateBuilder, LibraryButtonTemplateBuilder, LoadingAnimationTemplateBuilder, PokerChipsWithTextTemplateBuilder and SelectableButtonsControlTemplateBuilder. Themes get a ThemeBuilder suffix: MaterialCardThemeBuilder, CardThemeBuilder, ListBoxItemThemeBuilder and SpinnerThemeBuilder. The standalone image becomes SpinnerSvgBuilder. I could instead fold each Build into a plain static method on ButtonStyles. That would change the nesting that other code probably relies on, and it would lose the grouping of helpers such as CardContent with their builder. A rename alone keeps the structure and just makes it readable.

The main risk is cross-references between the builders, and the partial class. CardThemeBuilder reuses the content delegate of the MaterialCard theme, so its reference to XamlClosure_11.CardContent must become MaterialCardThemeBuilder.CardContent. XamlClosure_17 is declared as a private partial class, not a static one. Another file reopens it and nests XamlClosure_20, the cell template, inside it. Both halves must be renamed at the same time to ComboMatrixTemplateBuilder, or the compiler will treat them as two separate classes. XamlClosure_20 becomes CellTemplateBuilder, and the ItemTemplate lambda in the ComboMatrix builder must call CellTemplateBuilder.Build. I will keep the partial and static modifiers exactly as they are.

All these classes are private, so every reference sits inside the ButtonStyles partial class. ButtonStyles is split across several files, though. Code that registers these builders as deferred content, or looks them up as resources and themes, probably lives in one of the other parts and still needs a look so that no old name is left. The Build signatures, their bodies and the values they produce stay the same. Only the type names change.

I also need to watch for accidental clashes. Names like CardThemeBuilder and SpinnerThemeBuilder must not collide with any other nested type in the partial class. They should not shadow a control type either, given the new using for Belrirel.Ui.Core.AvaloniaControls elsewhere. Every new name ends in Builder, which should keep them apart from the control types themselves. I will still confirm this against the rest of ButtonStyles.

For verification, the first check is a clean build, because any missed reference is a compile error. Beyond that, a test should confirm that behaviour is unchanged. It should build each affected template and theme, such as AnimatedCircle, Card with both the implicit and "MaterialCard" themes, ComboMatrix with its cells, and Spinner. It should check that each produces the same visual tree as before: an Ellipse with a bound stroke, the card content in its border, a WrapPanel of cell templates, and an Image from the spinner SVG.